In the VehClass constructor, the row returned by the class lookup is stored in a variable named `vehClassPK`. That name suggests it holds a primary key, not a data row, so readers can misread what the constructor does. The name should say it holds the row, matching the cleanup going on in the sibling data-access classes. Behaviour must stay the same.

The VehClass constructor calls DataHandler.dsCCM.VehClass.FindByClassId(classId) and stores the result in `vehClassPK`. It then null-checks that variable and reads Name, Elasticity and Lev2Id from it. It also uses it to choose between an empty VehicleRow array and GetVehicleRows(). The value is a typed VehClass row, not a key, so the "PK" suffix is misleading. The same pattern appears in Lev2 with `lev2PK`, which I'm renaming to `lev2Row` at the same time, so the two constructors read alike.

This is purely a rename of a local variable. The null check, the skip when Elasticity is empty (which leaves elasticity at 0), double.Parse, and the empty-array fallback all stay as they are. Nothing outside the constructor refers to the local, so no other file needs changing for this class. Existing tests on VehClass construction should pass unchanged. The cases worth pinning down are a missing classId, which should produce no vehicles and default fields, and an empty Elasticity string, which should keep elasticity at 0.